Control handlers called while walking a form's controls on status changes have to set the "search children" flag themselves on every path, even though the walker already defaults it to true. A handler should be able to keep that default, and set the flag only to stop descent.

Right now EnumControls sets findChildControl to true and then passes it to the handler as an out parameter. Because it is out, the compiler makes EnumControlOnStatusChange and any override assign it on every path. It also treats the true the walker set as unassigned, so the handler cannot read it or simply leave it alone. As a result every branch has to repeat the default. An override that does not call the base method and only wants to change the answer for a few controls, such as skipping the search panel area, has to restate the whole decision.

I'm switching the parameter to ref. The walker's true then reaches the handler, and handlers only write false when they want to prune. I'm keeping the bool flag rather than adding a return value, so the call shape stays the same. The delegate type used for handler has to change to match, and I still need to check any subclass overrides and other callers of the delegate and update them too. A test should pin down three things. First, a handler that leaves the flag untouched still recurses into child controls. Second, one that sets it to false stops the descent. Third, editors in the search panel area still get no ReadOnly handling.